The click-handling method at the end of WorldUnit names a local variable ScriptStaticFunc, which reads like a type or a static function. It actually holds the script text-info table. The variable should get a clear camelCase name so readers understand what is passed to the script's OnClickBtn call.

The method gets a ScriptTable from the IslandHeadUIScript component on myUIGo by calling GetScorpioTxtInfo. It stores the table in a local called ScriptStaticFunc, then passes it, together with type.ToString(), to CallScorpioScriptFunction("OnClickBtn", ...) on the ScriptComponent. The name has two problems. It is PascalCase, which in C# usually marks a type or member rather than a local. It also says "static function", but the value is the text-info table returned by GetScorpioTxtInfo. A name like scriptTxtInfo follows the getter and the local-variable convention.

The variable is local and used only once, so this is purely a rename inside the method. The calls, their arguments and the order stay the same, and no other file refers to the name. The existing comment still holds: the method depends on the icon, which exists only while the unit is in view with its model loaded. Behaviour does not change, so no new test is needed. A clean compile is the check.